When a match ends and the lobby resets, only the host's mouse is unlocked and its HUD reset. Remote players stay stuck with a locked cursor and stale HUD state. Every connected client needs to get its mouse back and its HUD reset when the game returns to the lobby.

The reset routine in ONLINE_LOBBY clears Starting_Game and DEADLIST. It then reaches for Camera.main, sets Camera_Behaviour.MouseLock to false, and if NETWORKBEHAVIOR is set, flags SET on its ONLINE_HUD_NETOWORKBEHAVIOR. The problem is that this routine runs on the server, so Camera.main is the host's own camera. Other players never run that code, so their cursors stay locked and their HUD flag is never set.

I'll move the camera and HUD work into a [ClientRpc] method and call it from the reset. That way each client runs it against its own Camera.main. The host is also a client, so it still gets the same treatment. Syncing a SyncVar or having each client watch Starting_Game would also work, but a one-shot RPC fits a one-time event better. The null check on NETWORKBEHAVIOR stays, since a client may not have that reference yet. Camera.main being null on a client is still unchecked and is probably worth a look. A test should confirm that a remote client's MouseLock becomes false after the reset.